The VDir engine's mode services class should refer, without doubt, to the adapter services and endpoint services interfaces from the Adapter and Endpoint namespaces. Today the bare names IVDAdapterServices and IVDEndpointServices are probably ambiguous, or bind to the wrong interface, when the engine is built for the new engine test project. That blocks the build, or keeps the tests from putting their own client-mode adapter and endpoint services into the engine. Both services should resolve to the Adapter and Endpoint interfaces so the engine builds and the tests can run.

VDirModeServices, in namespace CALBEREL.Atlas.VDir, keeps lazily created singletons in the static fields _adapterServices and _endpointServices. GetAdapterServices and GetEndpointServices take the Sync lock, return the cached instance if there is one, and otherwise create it through Activator.CreateInstance with GetAssembyName() and a type name constant, then cast the result. Fields, return types and casts all use the bare names IVDAdapterServices and IVDEndpointServices. My best guess is that a second interface with one of these names can be reached from this file, so the compiler either refuses the reference or picks a different interface than the one the Adapter and Endpoint modules implement. I still need to check where that second declaration lives.

I'll qualify the names relative to the enclosing namespace, as Adapter.IVDAdapterServices and Endpoint.IVDEndpointServices, and apply this to the field, the return type and the cast in each case. A using alias or renaming the other interface would also work. The alias would change every reference in the file, and a rename could ripple into callers I don't want to touch. The relative form only works if nothing named Adapter or Endpoint inside CALBEREL.Atlas.VDir hides those namespaces. ChangeLogComponent.Adapter is an enum member, so it does not clash. Callers of these getters should also be checked to see whether they expect the same interface.

The new test environment sets the private static fields _adapterServices and _endpointServices by reflection, using the test's client-mode services. So the field names must not change, and the field types must accept those test objects. A test should set the fields this way and then check that GetAdapterServices and GetEndpointServices return exactly the injected instances.